The supervisor's controller host does not bring registered services to Started. A service that has finished Init and reports ReadyToStart is only logged and retried, so it never gets its Start. Also, if Start is called while a stop is still draining, that Start is silently lost once the old loop ends. Services should reach their target state level by level, and a Start made during a drain should take effect.

ChangeServiceState picks a callback from the state a service last reported. Stopped goes to Init, Started goes to Stop, and Suspended goes to Start or Stop depending on the target. After Init, though, services probably report ReadyToStart rather than Suspended. That state falls into the "only logged" path, so a service stalls after Init forever. The fix is to key that branch on WCFServiceState.ReadyToStart and keep the Start-or-Stop choice unchanged. I'll correct the summary comment to match and check whether anything else still treats Suspended as the post-Init state.

The second problem is in the control loop's continuation. After stop is set, it keeps driving services toward the target in reverse level order, and it only clears controlLoop once every service matches. Start refuses to begin a loop while controlLoop is set, so a Start arriving in that window is probably recorded only by clearing stop, and nothing then runs. I could make Start wait on the draining task, but that blocks the caller for the whole drain. Instead, the continuation will clear controlLoop and, if stop is false, call Run, all under ThreadSynchronization. That lock is probably what Start and Stop take, so it closes the race between clearing the field and checking it. I still need to confirm Run does not take that lock in a way that would deadlock. A test should show that modules receive Init and then Start in level order, and Stop in reverse. It should also show that a Start issued mid-drain ends with the services started again.